The comment above the `waveL1` computation has lines that run past the width used by the rest of the comments in this block, so it is awkward to read. It should be rewrapped to match its neighbours, with wording and code left as they are.

The comment explains that `waveL1` is the standard deviation of a triple difference. It is the configured `PhaseStd` times `gpsWaveL1` times 2·√2, because single differencing and epoch differencing each double the variance. The example says 0.01 cycles gives about 0.00538 m. The content is right, but the line that starts "ratio: configured phase std…", which also holds "The factor 2 comes from…", runs well past the width that the surrounding comments keep.

I only re-break the text to that width: "The factor 2" ends one line, "comes from single then epoch differencing…" starts the next, and "Example: std" carries over to "0.01 cycles gives about 0.00538 m." Every word, the numbers and the expression on the `waveL1` line stay exactly as they are, so behaviour cannot change. No other files need touching, and nothing needs a test beyond confirming that the build still compiles.